The FlexCAN managed wrapper breaks when the host process runs as 64-bit. Reading or writing the ID table, doing a batch CAN transfer, and reading the receive FIFO all walk a block of unmanaged memory, and the code turns the block's address into a 32-bit integer to step through it. In a 64-bit process, allocations can sit above 4 GB. There the address overflows, and the wrapper either throws or reads and writes the wrong memory. These paths should work the same in 32-bit and 64-bit processes, so the wrapper and its tests can run under a 64-bit host.

Today every place that iterates over a native array does the same thing. It takes the IntPtr buffer (table.Buffer, canTransferStruct.Buffer, canStructPtr), converts it with ToInt32 into an int cursor, and then casts the cursor back to IntPtr for each Marshal.PtrToStructure or StructureToPtr call. ToInt32 on a 64-bit IntPtr whose value does not fit in 32 bits throws OverflowException. The loops probably also advance the cursor by adding the struct size to the int, which would truncate the address even if the first conversion happened to succeed. This is the whole cause. It works on x86 only because addresses there are always 32-bit.

The smallest fix that keeps the existing loop shape is to hold the cursor as a long and get it from ToInt64. On a 32-bit process ToInt64 simply widens the value. (IntPtr)long is valid on both platforms, because the explicit conversion only throws on 32-bit when the value is out of range, and such a value cannot come from a real 32-bit pointer. I could instead use IntPtr.Add or IntPtr offsets, which would be more idiomatic. But the loops already do arithmetic on a plain integer, so switching the type keeps the change mechanical and easy to check. In the ID-table setter the declaration `int i, ptr;` has to split so that i stays an int for indexing while ptr becomes long.

There are five places to cover: the getter and setter for the ID table, the build pass and the result pass of the transfer (the result pass reassigns the same ptr), and the FIFO read cursor buf. I also need to check that whatever increments these cursors still compiles and works once they are long. Adding Marshal.SizeOf to a long is fine. Any other ToInt32 on a pointer elsewhere in the wrapper still needs a look.

A test should run the wrapper in a 64-bit process and go through the full round trip. It should open a port so the ID table gets written, write several frames so the multi-entry transfer is walked, and receive frames through the FIFO. Then it should check that IDs and data bytes arrive intact in both directions.